The boot-delay handling in the multicast settings save path parses into a scratch variable called `iTmp`, which says nothing about what it holds. Rename it so the parse reads clearly, with no change to how unparseable input is handled.

Right now the save path reads `txtBootDelayMulticast.Text` with `int.TryParse` into a local named `iTmp`. Only on success does it assign the value to `_controllerData.MulticastBootDelay`, so text that doesn't parse leaves the stored delay as it was, as the comment above it says. The logic is fine. The problem is the name: `iTmp` reads like a reusable scratch integer, and someone extending this block could easily reuse it for another field by mistake. I'll rename it to `iBootDelay` and change its declaration, the out argument and the assignment together.

I'm not going to switch to an inline `out var` declaration, because that depends on the language version and goes beyond a rename. The variable appears to be used only in this block, but I'll check the rest of the method for other uses before renaming. Nothing else needs to change. A test would confirm that numeric text updates `MulticastBootDelay` and that non-numeric text leaves it unchanged.